When the app comes back from the background, the automatic log-off check still uses an old name for the "log off immediately" choice. The check has to match the renamed option, and it must behave the same way on every screen that runs it.

Today, on return from the background, this activity compares BootStrapper.AutomaticlogOffOption against AutoLogOffOption.Log_off_immediately. In the first branch that value is skipped, along with Never, before the elapsed minutes are checked against SettingsData.AutoLogOffValues indexed by the option. In the second branch that value triggers UIHelper.LogOff at once. The "immediate" member now appears to be called Direct: another screen already uses Direct where it used to compare against NotSet. So this check has to refer to Direct, or it probably won't compile and won't treat the immediate choice correctly.

I keep the same structure and only swap the enum member in both conditions, rather than reworking the logic. This keeps the screens consistent, and every activity with this check needs the same change. The redundant "!= Never" in the else branch stays. A test should show that Direct logs off regardless of elapsed time and that Never never does.